The test company used by the bank tests has no linked accounts set up, so reports that depend on the payables and receivables bank account, such as the cheque log and the deposit slip summary, cannot be exercised against it. New company files have these links; the test company should have them too.

The setup in the bank test company creates a user, logs it in, and writes the report display fonts a new company gets. It writes nothing to tLinkAct, so the payables and receivables bank links that a real company has are missing. Report code that resolves a default bank account, or validates one, probably finds nothing there and returns no rows or fails. The new banking report tests need this data.

I am inserting two rows for company 1. Line 0 is the account line, with lAcNcashV and lAcNcashC set to Chequing. Line 1 is the department line, with both set to 0. This matches the comment's layout of account line then department line. I am using raw inserts through books.Run, the same way the tests store payments, rather than going through a linked-accounts entity. The tests that should pin this down are the cheque log selection by Chequing and the deposit slip summary, both building non-empty results.